The award popup code holds the font it uses for an award's description text in a field called "bigfont", yet that field is loaded from the "SmallFont" asset. The name suggests the opposite of what is drawn and misleads anyone changing the layout. The field name should match the font it holds, and the drawing calls should drop noisy conversions. How the award looks on screen must not change.

The class keeps two fonts. `font` is loaded from "GameFont" and draws the award title. A second field, `bigfont`, is loaded from "SmallFont" and draws the award description at the larger offset under the title. So "big" is simply the wrong word, and someone adjusting the text would reasonably guess the description uses a larger face than the title. I'll rename the field after what it holds, `smallfont`, and update its declaration, the load in the setup code and the `DrawString` call that uses it. I won't touch the asset name. The field is private, so the rename stays within this class and no other file is affected.

While I'm in the drawing code I'll also clean up the `Vector2` constructions. They cast `x`, `y` and sums like `x + 32` to `float` by hand. C# converts numeric operands to `float` implicitly here, so the casts add nothing and only clutter the calls. Removing them leaves the coordinates, scale, colours and layer depth as they are. There is no behaviour to pin with a new test. The check is that the project still builds and the award popup still renders the title and description in the same fonts and positions as before.